When a contract's schedule is regenerated, the visits being replaced are only marked inactive, not removed. Regeneration then treats those dates as already taken, so the new schedule leaves gaps: a contract-equipment can lose the visit it should get on a day that only held a discarded visit. Regenerating from a date should give the same visit days that a fresh generation would give. Rows already left inactive by earlier regenerations should stop blocking days as well. Visits that have an OT, or that were added manually, must stay untouched as they are today.

Today f_str_eliminarVisitas runs an UPDATE on cnt_visitaFija. It sets active = 0 and stamps fechaModificacion on rows that are active and belong to the contrato-equipo. Those rows must have no OT, id_contratoDetalleVisita > 0, and a matching eid. They must be periodic only when p_bol_soloPorTrabajo is off. They must also fall on or after p_dat_fechaBorrar, or be by-work visits planned above the given horometer. The problem is on the generation side. Contrato.f_bol_fechaOtasignada skips a day whenever the contrato-equipo already has a visit there, and it does not look at active. So every soft-deleted row keeps holding its day, and regeneration moves the new visits around it.

There are two possible fixes. One is to make f_bol_fechaOtasignada ignore inactive rows. The other is to really delete the rows. I am going with the DELETE. The rows are generated data that get rebuilt right away, so nothing is lost that the next generation does not recreate. It also leaves the day check alone, and that check may rely on seeing inactive rows for other reasons; I need to look at that before changing it. I am dropping the active = 1 filter too. That way, inactive leftovers from earlier regenerations that match the same conditions get purged and stop blocking days. The filters on `id_documento.ot` = 0 and id_contratoDetalleVisita > 0 stay, so visits with an OT and manual visits survive. The summary comment needs to say the rows are now removed for real, and why.

Tests should generate an automatic contract, regenerate it from a later date, and check that the visit dates match the original pattern and that no row is left inactive. To make this easier to set up for different periods, the test helper f_int_contratoAutomatico takes a start date in place of the fixed 2030 dates. The existing callers pass #1/1/2030#.